Two bill tests each spawn pdftotext -layout by hand to check that an IGST rate line shows its taxable sum and tax apart. That process-launching code is duplicated, and the printer tests already have their own way to run a command and read its output. All three should run it the same way.

Right now both IGST checks build a ProcessStartInfo for pdftotext inline, with UseShellExecute off and stdout redirected, and read StandardOutput to the end. They never dispose the process or wait for it to exit. PrinterTests already has a static Run(command, arguments) that starts the same kind of process and reads its output, and it probably also tidies up afterwards. Because Run is private, the other test classes cannot reach it. I'd rather make Run internal and call PrinterTests.Run from both places than write a second helper or keep the copies. That way there is one place to fix if the process handling ever needs to change.

The arguments stay the same: "-layout", the quoted PDF path, and "-" so the text goes to stdout. In the quotation test the path is still built from the folder and the serial. The regexes stay the same too: "IGST 5% +50\.00 +2\.50" and, for the 3Inch case only, "IGST 12% +89\.29 +10\.71". I still need to check what Run returns when the command fails, because both assertions would then match against that text. No new test is needed. The existing assertions already cover this, and they should pass exactly as before.